The shared enums for account type, currency, market, hedge flag and related values are being renamed to one consistent scheme, but the account editor still refers to the old member names. It compares against AccountType.FuturesAccount and AccountType.OptionAccount, and it filters out Currency.None, so it no longer lines up with the enum definitions. The editor needs to use the current names while behaving exactly as before. Futures-only fields should still appear only for futures accounts, option fields only for option accounts, the trade-address check should apply only to futures, and the "no currency" placeholder should stay out of the choices.

The editor drives its visibility from the account type. In the constructor, FutVisible is set only for AccountType.FuturesAccount and OptVisible only for AccountType.OptionAccount. SetAppInfoVisibility shows AppInfoVisibility for futures accounts or for a desk whose DeskType is Fix, and it shows TradeAddressVisibility for futures only. The save path refuses an empty FutTradeUrl on futures accounts with the toast "[交易地址]不能为空". The currency list drops Currency.None. All of these names belong to the old enum spellings. Other editors in the project are moving to AccountType.Future, AccountType.Option and Currency.Unknown, so this file will stop compiling against the renamed enums. Each editor also used its own spelling for the same placeholder: None, NULL or 无.

The fix is a straight rename with no change in logic. FuturesAccount becomes Future and OptionAccount becomes Option in all five places: the two constructor visibilities, the two checks in SetAppInfoVisibility, and the save validation. Currency.None becomes Currency.Unknown in the filter. I considered keeping the old names as aliases in the enums, but that would leave two spellings in use, which is the inconsistency this cleanup is removing. The futures check has to change in SetAppInfoVisibility and in the save validation together, because the code comment says the two must match.

The comment above the currency filter still says Currency.None, so I'll update it to Currency.Unknown. One risk needs a check. If Unknown is not the same placeholder member that None was, the filter could drop a real currency or let the placeholder through. I should confirm that Unknown plays the role None did. A test should cover a futures account, an option account and another type. It should check FutVisible, OptVisible, TradeAddressVisibility and AppInfoVisibility, including AppInfoVisibility for a Fix desk. It should check that saving a futures account with an empty trade URL shows the toast, and that CurrencyList leaves out only Unknown.